Exporting credit notes to the inventory spreadsheet breaks on some data. If an entity's tax list is missing, contains a null entry, or has a tax with a blank name, the row writing throws instead of skipping it. When the sheet has no existing tax or "Expenses / Income" columns at all, new ledger columns end up in the wrong place, not after the sheet's existing content. The export should handle these cases: ignore unusable taxes and place new ledger columns after the last used column when no group exists yet.

When a row is written, the code loops over entity.TaxEntities and looks up each tax.TaxName in taxLedgersNamesAndIndexes. A null TaxEntities collection throws before the loop starts. A null element throws NullReferenceException when its TaxName is read, and a blank name that was probably never added as a column makes the indexer fail with KeyNotFoundException. The comment already says that every name must be a key. So I'll loop over an empty sequence when the collection is null, skip null entries and names that are null or whitespace, and narrow the comment to non-blank names. I'd rather skip these than give them a column, since a blank ledger header is meaningless.

For the missing-ledger insertion, insertIndex comes from GetLastTaxLedgerIndex and GetLastExpenseLedgerIndex. The new branch treats 0 as "no such column," so the helpers probably return 0 in that case, though I still need to confirm that. With 0, new columns would be inserted at an invalid or leftmost position. In that case I'll fall back to ActiveSheet.UsedRange.Columns.Count() + 1 so they go after the existing content. The tax and expense paths need the same fix. I also need to check that the helper's 1-based column convention matches the used-range count, so the +1 lands on the first free column.

Tests should cover an entity whose TaxEntities is null, one containing a null tax, and one with a whitespace TaxName. Each should write the row without throwing. They should also cover a sheet with no tax or expense columns, checking that the new ledger headers appear right after the last used column and that the rebuilt dictionary maps them correctly.